In the save and delete methods of the GP_KY481_HeNan data access class, the outcome of the database call is first stored in a throwaway local `result` and then compared on the next line. This adds noise to very short methods. Tidy both so the intent reads directly. The existing success semantics and their explanatory comments stay exactly as they are.

Right now the save method runs the `ugp_KY481_HeNan_save` stored procedure through `DbHelper.ExecuteScalar` and converts the scalar with `TypeConverter.ObjectToInt` into a local `result`. The delete method builds a `DELETE GP_KY481_HeNan WHERE Id = @Id` statement, runs it through `ExecuteNonQuery`, and converts the affected-row count the same way. Both methods then return `result > 0`. The local is used once and carries no name beyond "result," so I fold the conversion and the comparison into one return expression in each method.

Behaviour must not move. The `> 0` test, the `ObjectToInt` conversion, the procedure name, the SQL text and the parameters all stay the same. A null or non-numeric scalar still counts as failure, and an unmatched Id still returns false. The comments describe exactly those cases, so they stay and now sit directly above the return they explain. I'm not touching other methods. Any existing tests around save and delete returning true or false for positive, zero and null results should pass unchanged, and they are what I'd check.